When an RTF document contains a freeform drawing (shape type 0, whose geometry is given by vertex and segment properties), the RTF reader drops it when it stands alone. When it is a member of a group, the reader turns it into a plain rectangle. The RTF reader's table of preset shape types is also short, so many common presets are lost or become rectangles. Freeform shapes should keep their drawn outline, inside and outside groups. Preset shapes should be recognised as widely as the other readers in the library recognise them, so the same drawing looks the same whatever format it came from.

Today the RTF shape reader keeps a private `s_shapeTypes` dictionary of about twenty MSOSPT numbers mapped to `AutoShapeType`. For a standalone shape, if the type is not in that table and is not 1 (the rectangle), the method returns null and the shape is discarded. In a group, a member whose type is unknown gets `AutoShapeType.Rectangle`. Type 0 is the freeform, and it falls into both traps, so user-drawn paths vanish or turn into boxes. Any preset beyond those twenty, such as cubes, cans, connectors and arcs, is treated the same way.

The binary reader and the VML reader need the same mapping. The Escher `ShapeContainer` is gaining a shared static `ShapeTypes` table with a much longer list. It will probably also get a helper that turns a vertex list and a segment-info list into `Path2D` geometry in a given coordinate space. So I should not extend my local table. I delete `s_shapeTypes` and look types up in `ShapeContainer.ShapeTypes`, which gives RTF the wider coverage for free and keeps all readers in step.

For freeforms the RTF properties are `pVerticies`, written as "8;n;(x,y);(x,y)...", and `pSegmentInfo`, written as "2;n;info;...". I parse them with a small local function. It looks the property up in `s.Props`, splits on ';', skips the first two fields (the element size and the count), trims parentheses and spaces, splits pairs on ',' and parses each piece as a double. A piece that will not parse becomes 0 and does not throw. The segment values are cast to int. The geometry space comes from `geoLeft`, `geoTop`, `geoRight` and `geoBottom`, defaulting to 0, 0, 21600 and 21600, which is the standard shape coordinate space. All of this goes to `ShapeContainer.GetFreeform`. I am relying on that helper to return null when there is no usable path, and I should confirm that it does.

In the standalone path I extend the rejection condition. A type-0 shape survives only if `GetFreeform` yields a non-null `Path2DList`, which is assigned in the same expression. When type is 0, `AutoShapeType` is set to `Unknown` rather than the default that `TryGetValue` leaves in `autoShape`. Type 1 still passes without a path. Unknown non-zero types are still rejected, now against the bigger table. In the group path, a member still defaults to Rectangle. If type is 0 and a path parses, I store it and switch the member to `Unknown`. A freeform with missing or empty vertices therefore degrades to a rectangle inside a group and is dropped when standalone, matching the existing behaviour for other unmapped types.

The edge cases are properties that are missing or empty. Here `Split` produces a single empty string, `Skip(2)` leaves nothing, and the path helper must cope with empty lists. Spaces inside the pairs, negative coordinates, and a geometry box other than 21600 must all be handled. A vertex list with an odd count could also confuse the helper, so that needs a look. `double.TryParse` uses the current culture, so I should check whether a comma-decimal culture could mis-read values. These are integers in practice.

Tests should cover several cases. A standalone RTF `\shp` with `shapeType 0` and a triangle in `pVerticies`/`pSegmentInfo` should produce a shape with `AutoShapeType.Unknown` and a `Path2DList` scaled to the geo box. The same freeform inside a `\shpgrp` should come out as an Unknown member with a path rather than a rectangle. A type-0 shape with no vertices should still be dropped standalone and become a rectangle in a group. A preset newly present in the shared table, such as 16 (Cube), should now import instead of vanishing.